The demodulation package's registration code points its upgrade chain at a class name that no longer fits the package's persistence code. It should register the demodulation-specific upgrade chain, so that older stored demodulation configurations still upgrade correctly when they are read.

Right now the registration hands `PackagesUpgrades.GetPackagesUpgrades()` to `RegisterPackageUpgrade` under `DemodulationGlobalProvider.PackageId`. This happens before the definitions are registered, so older configurations can be upgraded on read. The demodulation upgrades probably live, or are about to live, in a class named `DemodulationPackageUpgrades` in a `Persistance` namespace. Related changes elsewhere in the package drop several unused usings and adjust validation arguments. A bare, generic `PackagesUpgrades` reference is unclear, and it could resolve to the wrong type once other packages define similar classes.

I'll reference `Persistance.DemodulationPackageUpgrades.GetPackagesUpgrades()` with an explicit namespace prefix rather than adding another using, which keeps the reference unambiguous. The registration order stays the same. I still need to check that the class exists under that namespace and that nothing else refers to the old name. A test should confirm that the upgrade chain registered for `DemodulationGlobalProvider.PackageId` is the demodulation one, and that an older stored configuration loads and upgrades.